Jumping to an entry from search results or the expiry notice does not really select it in the main window: the category list and item list get redrawn, but the controls' selection does not follow. The requested category and item should end up highlighted, with details shown as if the user had clicked them.

Right now ItemSelect calls LoadCategoryList(CategoryId) and LoadItemList(CategoryId, ItemId) directly. This rebuilds the lists by hand instead of going through the list boxes' own selection. The SelectedIndexChanged handler on CategoryImageListBoxControl is what normally ties selection to loading, and this path bypasses it. So the visible selection and whatever state those handlers maintain can drift from what is displayed. Rather than patching the loaders to also set the index, I'd drive the controls the same way a click does. I walk CategoryTable.Rows, and when a CategoryRow's Id matches I set CategoryImageListBoxControl.SelectedIndex. That should fire the handler and load that category's items into ItemTable. Then I walk ItemTable.Rows and set ItemImageListBoxControl.SelectedIndex on the matching ItemId, which should show the details.

This depends on the category handler filling ItemTable synchronously before the second loop runs. That is probably the case, but I need to confirm it in the handler. If the category is already selected, setting the same index may not raise the event. Then ItemTable has to already hold that category's items, which it likely does. If no id matches, nothing changes. A test should check that both list boxes land on the requested rows and the detail pane shows the item, including when the category is already selected.